The add-in's update check is broken and inflexible. The version-file address is hard-coded, and it points at an Excel version file even though this is the PowerPoint add-in. Moving the file means rebuilding. Even when the file is read, a valid file with the "CALMEMEX" marker on line 1 is never accepted, and the parsed version keeps part of the marker. The address should be configurable, and valid version files should be recognised and parsed correctly.

Today `address` is a fixed string, and it names an Excel file while `oprogram` says PowerPoint_Add-In. I want it to come from application settings instead, as an `update_URL` entry, so it can be changed per add-in or per deployment without editing code. The update-check web service URL in the other module is moving to settings in the same way, so both endpoints get configured in one place. That means the settings file must define `update_URL` as a string with a sensible default. It is read when the module initialises, so the setting has to be present before anything touches `address`.

The parsing bug comes from hard-coding 4 as the marker length when "CALMEMEX" has 8 characters. In the validation routine, `Left(a, 4)` can never equal an 8-character string, so the file is always treated as invalid. In both places that strip the marker, `Right(a, Len(a) - 4)` leaves the last four characters of the marker in front of the version. Using 8 fixes both the comparison and the stripping. The earlier routine strips without checking the marker first, and a line shorter than 8 characters would make the length negative. That path probably still needs a look. A test should feed in a line 1 like "CALMEMEX" followed by a version and check two things: that `ovalidfile` becomes True and the returned version has no marker text, and that a line without the marker is still rejected.